The employee scroller presenter does not build against the runtime it now runs on. Its overrides of the vertical scroller base are protected, which no longer matches the base. The base also expects the slot list as an Il2Cpp generic list, not a managed one. It should compile and keep its behaviour: three columns, card list rebuilt per build, item count from the cards.

Today EmployeeScrollerPresenter derives from VerticalScrollerPresenter<EmployeeCardModel> and overrides ScrollerModel, GetColumnCount, BuildSlotModels, GetItemCount and OnDestroy as protected. BuildSlotModels hands back the managed _cardModels list directly. The base these overrides bind to now exposes those members as public. It also types BuildSlotModels as returning Il2CppSystem.Collections.Generic.List, so the access modifiers and the return type both fail to match. The Nemo.UI import probably no longer resolves. De.Scenes is probably where the base and related types live now, as sibling presenters also pick it up. Like the crafting and dragging presenters, the class becomes partial, presumably so generated interop members can sit alongside it.

I keep _cardModels as a managed List so that GetItemCount and the rest of the class stay as they are. Converting _cardModels itself to the Il2Cpp type would touch every use. In BuildSlotModels I still call BuildCardModels first, so the existing rule holds: a mode outside the three cases keeps the previous list. I then copy the cards into a fresh Il2Cpp list with ForEach(Add). Each build therefore returns a new list, not a shared reference, and the base should not rely on list identity; that still needs a check. A test should pin that BuildSlotModels returns the same cards in the same order as _cardModels. It should also check that GetColumnCount stays 3 and GetItemCount matches the card count.